Several screens repeat the same tap-to-open logic, and each names the flag differently: isSelClass, isStart, isImode, useIu, needShow, isOk. The flag records whether combination or mix input was picked over single-style entry. The names hide that meaning and make it hard to compare the copies. One clear name should be used everywhere, and behaviour must not change.

In this file, tapping a row with a non-empty styleId first checks ParamterConst.UseGoodsCombinationInput. If it is off, it checks UseGoodsBatchInput instead. When a lookup succeeds, the code fills the bundle with CombinationId or MixId, points the intent at OrderCombinationInputActivity or OrderMixInputActivity, and sets the local isSelClass. If isSelClass is still false, the code falls back to the single-style bundle. The name isSelClass says nothing about that meaning, and the same block in the other report and order screens uses a different name each time. I'm renaming it isInputOther in every copy so that it reads as "another input screen was chosen."

I'm not pulling the shared block into a helper, even though the code invites it. The ParentId values, the bundle sources and the contexts (this.Activity versus this) differ from screen to screen. Keeping this a pure rename means behaviour can't change. Any comment that names the old flag, such as the one mentioning isOk, needs the new name too. The existing tests should pass unchanged: combination wins when both flags are on, batch is used only when combination is off, and single-style entry is the fallback.